When creating a VHD through the native virtual disk API, an exception thrown while the operation is still in progress (from the `created` callback or from progress reporting) leaves the loop early. The handle, the completion event and the overlapped memory are then released while Windows may still be writing to them. Any such exception should leave the native operation cancelled and fully finished before those resources go away.

Right now, once the asynchronous create returns 0 or 997, I call `created()` and then poll `done.WaitOne(500)`. While polling I cancel through `CancelIoEx` when the token fires, and I report progress. All of this sits inside `using (handle)`. If `created()` or `report` throws, the exception skips straight past the wait. The handle is disposed, and probably the event and the overlapped memory too, while the native operation can still complete and signal into freed memory. That is a use-after-free against the kernel, not just a leak. So I wrap `created()` and the polling loop in a try. In a finally I check `done.WaitOne(0)`. If the operation has not finished, I issue `CancelIoEx` and then block on `done.WaitOne()` until the operation ends.

An unbounded wait is deliberate. A timeout would bring the same hazard back. On the normal path `done` is already signalled, so the finally costs nothing, and the final status check and the mapping of 995 or `cancelled` to `OperationCanceledException` work as before. A test should make the `created` callback throw and show that the method returns only after the operation has ended.